The variable holding the result of CreateItemCounting is named createMessage, yet it is a yes/no success flag, and that misleads anyone reading the counting save path. The image upload loop has similar misleading names. Rename them so each name says what the value holds, with no change in behaviour.

In the counting save handler, the result of webapi.CreateItemCounting goes into createMessage. The only use of that value is the bare if on the main thread, which clears txtBarcode and txtStockQuantity when it is true, so it is really a success flag and not a message. The name suggests a string that could be shown to the user, and that could lead someone to display it or check it for null. I am renaming it to isCreated, which makes the check read naturally. The call and its arguments stay exactly as they are, including the culture-dependent decimal.Parse that the comment above it describes.

The image upload loop has the same problem. The list of ExtendedImage children is called image, although it holds several, so it becomes images. The bool from AddItemImage is called img, so it becomes isUploaded, and its == false check stays as it is. These are local renames only, so the only other places to update are the uses inside the same blocks. Behaviour does not change, so no new test is needed. A build is enough to confirm that nothing still refers to the old names.